The NAV Native data reader leaves resources open and fills buffers wrongly when the output columns are not in their default order. When a SQL command uses mapped variables, the variables stay locked after the command is built, during execution, metadata refresh and validation. The data reader is never closed before its connection. When an output column has been reordered, its values land in the wrong buffer column. A value that cannot be read quietly becomes NULL with no hint. Each column should get its own values, resources should be released, and users should be told when data is lost.

Two places build the executable command from the mapped variables with readerData.CreateSQLCommand: execution setup, which is probably PreExecute, and the metadata rebuild, while Validate also holds the variables for its check. None of them releases the variables collection afterwards. That collection is probably locked when it is fetched, so it stays locked for as long as the component lives, which can block other tasks or a second validation. I will call variables.Unlock() once the command string exists in the two building paths. In Validate the collection can be null when nothing is mapped, and a null collection with a non-empty mapping is already reported as VS_ISBROKEN. So I unlock only when variables is not null, after that check, so it does not change the status returned. The other callers of these variables still need a look to make sure none of them expects the lock to still be held.

The wrong-column problem comes from the helper that finds a ColumnInfo by column name. It walks OutputColumnCollection and returns the loop counter as BufferColumnIndex, and its own comment says this is not the buffer index PreExecute found by lineage ID. The two agree only when the buffer layout matches the collection order. I could look the index up again through the buffer manager by lineage ID, but PreExecute has already stored the correct value in columnInformation. So I will read ((ColumnInfo)columnInformation[index]).BufferColumnIndex. This relies on columnInformation being filled in the same order as OutputColumnCollection. That probably holds, but I should confirm it in PreExecute before relying on it.

In the row loop, a failed read on a datetime column is replaced with minValidDate. Every other failed column is written as NULL with no trace. I will raise a FireWarning that names the column through reader.GetName(index) before calling SetNull, so the data loss shows up in the log. The warning fires once per failed cell, so a bad column could produce a lot of warnings. I accept that for now. At the end of output I close the reader before con.Close(), and SetEndOfRowset still runs first, even when no rows were added. The editor form and the parameter substitution code are changing alongside this, with their own reader closes and culture-invariant numbers.

A test should reverse the output column order and check that the first row still carries No_, Name, Country Code and the date in the right places. It would also help to confirm that Validate and a reinitialise can run twice in a row with a mapped variable without hitting a lock error.